The node enumeration used by the PDF explorer tree no longer has the members Fonts, Tables, PDF, Folder and FolderItem, so the code that builds each node's label and icon, and the hit test that walks into folders, now fails to build. Each of those places needs to refer to the enumeration's current members while keeping the same behaviour. Fonts, tables, PDF entries, folders and folder entries should still each get their own text and image, and folders should still be searched when a point is tested.

Today the label routine switches on item.LoadDirectory with cases for NodeSettings.Fonts, Tables, PDF, Folder and FolderItem. Each case except Tables casts the item with as (to ProcessOptions, EmulatorScope, DriveContext or WindowHelper), and each builds a string from ToolboxStream.ListImage and picks an image through LineTableEditorAttribute.AllocateDockingPane. The hit-test loop also compares against NodeSettings.Folder before recursing through ExitNetwork into the DriveContext's EnableActivity. NodeSettings now probably declares activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable in the slots those old names held, so every one of those references is dangling.

The fix is a direct rename of each case label and of the folder comparison. Fonts becomes activeUri, Tables becomes firstNames, PDF becomes sessionToken, Folder becomes outputAvailable and FolderItem becomes categoryAvailable. That follows the declared order, so the underlying values stay the same. I am not rewriting the switch or changing the casts. Getting the mapping exactly right matters more than anything else here. If a label lands on the wrong member, the as cast yields null and the code fails when it reads members like pdfItem.SearchToolbox or folderEntry.DisposeProject, just as the existing comment on the PDF case warns. A quieter mistake is also possible: a folder could stop being recursed into in the hit test, and nothing would crash.

Other files rename members of other enumerations at the same time, and those are separate. Names like outputAvailable and categoryAvailable recur across several of them, so I need to check that each reference here resolves against NodeSettings and not against a look-alike member. Any other use of the old NodeSettings names elsewhere in the project still needs a look. A test should build one item of each kind and check that it gets the expected text and image index. It should also confirm that a point inside a folder's child is found even when the folder's own area does not contain it.